The skid-turn state's reasons for switching to idle or to motion are still written straight to Unity's console with a warning call, stamped with Unity's frame count. They should go through the project's own logger at verbose level and use the game's frame counter. That keeps this diagnostic output filterable and its frame numbers consistent with the rest of the player-state logging.

In PlayerState2DMotionSkidTurn, when IsLoggingPlayerIdleOrMotionStateChangeReason is on, two branches call Debug.LogWarning. One fires when there is no x input and the zone is idle, just before SetState(states.State2DIdle). The other fires when we pull against the skid direction after the player has finished travelling that way. Both tag the message with Time.frameCount. Other player states are moving off Unity's Debug calls too. PlayerState2DIdle and PlayerState2DJump now use NLog.Debug, and PushOutVolume uses DebugUtils.DrawLine. So these calls stand out, and they can't be filtered by level.

I'll keep the message text and the flag guard as they are. I'll switch to logger.LogWarning with logger.LoggingLevelVerbose so the messages only show when verbose logging is wanted. The frame stamp becomes frame.CurrentFrameNumber. I still need to confirm that `logger` and `frame` are reachable from this state, probably via the PlayerState base, and that CurrentFrameNumber matches what the other states log. A quick check should show that each message appears at verbose level and is suppressed when the level is lower.